Calling Open() on the serial port class a second time leaks the handle from the earlier call. Open also reports success even when the port's communication settings fail to apply. Open should be safely repeatable and should return false, leaving the port closed, when configuration fails.

Right now Open assigns m_hPort straight from Win32SDK.CreateFile. If a handle is already held from an earlier Open, it is simply overwritten and never released. Worse, because the port is opened with share mode 0 for exclusive use, the old handle probably keeps the device busy. The new CreateFile then fails and Open returns false for no visible reason. I call Close() at the start of Open so every call begins from a clean state. This assumes Close copes with a handle that was never opened, which I still need to confirm.

Open also ignores the result of SetCommState. When the DCB is rejected, the caller gets a port that reports success but runs with unknown settings. I check the return value, close the handle and return false in that case. That keeps the failure contract the same as a failed CreateFile, rather than adding an exception. The timeout and address reset that happens later in Open stays as it is. Tests should cover two things: calling Open twice on the same port succeeds the second time, and when SetCommState fails, Open returns false and leaves the port closed.